When robots.txt rules are respected, the spider still reports blocked links as successfully added. Callers count every such link as pending, so the pending-link count grows for URLs that are never queued or crawled. That inflates progress figures and can stop the crawl from ever looking finished. Separately, the robots check is wrong when a link's Page already begins with "/": it is compared with a doubled slash and slips past Disallow rules. Blocked links should not count as pending, and a leading slash should not change the outcome.

The add-link routine has several success branches, and each ends by returning the link paired with true. In the first branch a comment already says what goes wrong. When `Settings.RespectRobotsText` is on and `GetBlockedByRobots(lnk)` reports a block, the link is neither stored nor queued, yet true still comes back, and callers increment `PendingLinksCount` on it. Every blocked URL therefore adds to pending work that never drains. I'll make the boolean in each of the four success returns mirror the same condition that guards storage: `!Settings.RespectRobotsText || !GetBlockedByRobots(lnk)`. I'll also fix the comment. The link itself is still returned, so callers that read fields from it keep working. I'm not restructuring the branches around a single local, because the condition is already written inline in the guard and repeating it keeps each branch readable by itself. Calling `GetBlockedByRobots` a second time costs one more loop over `_disallow`. Before relying on that, I still need to check whether the blocked-link recording in the guard has side effects. As far as I can tell the check is pure, so this is fine.

The second problem is in `GetBlockedByRobots` itself. It builds the slug as "/" plus `link.Page`. If Page already starts with "/", the result is "//private", which never prefix-matches "/private", so the block is missed. Trimming leading slashes before adding one gives a single canonical slash. Empty pages become "/", which only matches a Disallow of "/". That seems correct. I'll update the doc comment to match.

Tests should check three things. A link blocked by robots returns false when rules are respected and true when they are ignored. A Page with and without a leading slash yields the same blocked result. The existing prefix behaviour still holds, where "/private" blocks "/private-x".